In CheckDate, the year taken from the invoice symbol and the year taken from the issue date are held in two variables named only value1 and value2. It is hard to tell which is which. Rename them so the year comparison reads clearly, with no change in behaviour.

CheckDate reads the NLap element into value. If it is empty, the method handles that case. Otherwise it takes two characters from position 2 of value into value2 and two characters from position 1 of strKyHieu into value1. If they differ, it sets strError to the message that the symbol's year does not match and returns false. Nothing is wrong with the logic. The trouble is that value1 and value2 say nothing about their contents, so a reader has to work out that value2 is the issue-date year and value1 is the year inside the invoice symbol. That is also easy to swap by mistake when someone edits the check later.

I'm renaming value1 to namKyHieu and value2 to namLap. This matches the Vietnamese field names already used here (KyHieu, NLap). I'm keeping the Substring offsets, the comparison and the error text exactly as they are. These are locals, so nothing outside the method is affected. Existing tests for matching and mismatching years should still pass unchanged.